Subscribing to the Completed event on CompositionScopedBatch breaks because the accessor that should build its event source does not bind to anything on the interop event source type. Completed needs to work so callers can react when a scoped batch finishes.

Right now InvokeCompletedEventSourceAccessor is an UnsafeAccessor of kind StaticMethod named "CreateCompletedHandlerEventSource". Its target type comes from the UnsafeAccessorType on the return value, which points at the generated EventHandlerEventSource`2 for object and CompositionBatchCompletedEventArgs in WinRT.Interop. The extern takes a WindowsRuntimeObjectReference and an int index and returns object. Probably that generic event source type has no static factory by that name. What it likely has is a constructor with exactly those two parameters. So the accessor fails at runtime with a missing-member error, and the Completed event source is never created.

The simplest fix is to switch the accessor kind to Constructor and drop the Name. The signature already lines up with a (reference, index) constructor. The return-type annotation already names the type to construct. I'd rather do this than add a static factory to the interop type, which would mean generating extra code for every event source. It is worth checking whether other projected classes use the same StaticMethod pattern and need the same change. A test should subscribe to and unsubscribe from Completed on a real scoped batch, and confirm the handler runs after End().